The PvP FAQ window builds its instruction list with local variables named after the favorites table: `favoriteTableElemnPrefab` and `favoriteObj`. Those names look copied from elsewhere, contain a typo, and mislead anyone reading or debugging the FAQ code. They should be renamed to describe FAQ entries, and the window should behave exactly as it does now.

In `Initialize`, the window loads the "Prefabs/pvp/pvpFAQElem" prefab into a variable called `favoriteTableElemnPrefab`. It then loops i from 1 to 10, creating `favoriteObj` each time. Each element is parented to the scroll and positioned at -110 * (i + 0.5) - 10. Odd rows get a transparent background, and the "text" child gets the localized "str_faq_pvp_" + i string. Nothing here relates to favorites, so the names are wrong for this code. The same kind of leftover or unclear naming shows up in the other PvP windows, which are being cleaned up at the same time.

The fix is a rename only: `faqElemPrefab` for the loaded prefab and `faqElem` for each instance, kept in step in every place they are used. The resource path, the positioning math, the alternating colors, the FindChild lookup and the localization keys all stay as they are. The variables are local, so nothing outside this method is affected. No new test is needed beyond checking that the FAQ window still shows its ten entries the same way.